Repository tests that insert rows with foreign-key ids, such as IdEmpresa, IdFornecedor, IdContaAPagar or IdContaSacada, assume the referenced parent rows already exist. When the database enforces referential integrity, these inserts fail or depend on leftover data. Each test should set up the parent records it needs so it runs in isolation against a clean, constrained schema.

Today the notification test builds a NotificacaoDePagamentoDTO with IdEmpresa 1 and IdFornecedor 2 and passes it to NotificacaoDePagamentoRepository.Inclui without creating an Empresa or a ClienteFornecedor. The batch-payment test pays ContaAPagar 901 and 902 from ContaCorrente 3, and none of those rows exist either. Once foreign keys are enforced, or the fixture stops shipping reference rows, these inserts break. The payment path probably also writes a MovimentacaoFinanceira and chains through Empresa, ClienteFornecedor and AnoAgricola, so those parents are needed too. Id 0 there probably stands for a parent the database generates and links itself, but the helper still needs a look to confirm.

I seed the parents through the Work helper w.Pais. It takes table names, each followed by ids, in dependency order, so I don't hand-write an entity per table for every test. Other test classes get the same call at the top of each Work block. The tests' assertions stay as they are. They should pass on an empty, constrained database.